Inserting a row into TXUATVATTU fails on Firebird databases where the user-created or user-modified id column is numeric rather than text. The code always writes the literal "SYSTEM" into those audit columns, so the insert is rejected because that value cannot be converted to a number. When the audit column is not a text type, the insert should simply leave it alone and still succeed. This matters because installations with a numeric user-id schema currently cannot record these entries at all.

Right now, when building the INSERT for TXUATVATTU, I add UserCreatedIdColumn and UserModifiedIdColumn to the column list whenever the schema reports them. Their parameters get the value "SYSTEM" through AddTypedParameter, which looks up the column's type for the parameter. That works when the column is text. When the column is an integer id, the string "SYSTEM" cannot be converted, and the whole insert fails.

The fix is to include each user-id column only when it is a text column, checked with IsTextColumn against TXUATVATTU. Mapping "SYSTEM" to some numeric placeholder like 0 is a worse choice, because it would invent a user reference that may not exist. Leaving the column out lets it fall back to whatever default or NULL the table defines. If that column is NOT NULL with no default, the insert will still fail. That needs a look, but it is no worse than today.

The key constraint is that the column list and the parameter binding must use the same condition. Otherwise I get an @userCreatedId placeholder with no bound parameter, or a bound parameter that is never used. So the same IsTextColumn check goes in both places. This means the metadata lookup runs up to three times per column (twice in IsTextColumn, once in AddTypedParameter), which is acceptable, or is probably cached inside IsTextColumn.

Tests should cover three cases:
- With a VARCHAR user-id column, "SYSTEM" is still written.
- With an INTEGER user-id column, the insert succeeds and the column is omitted.
- The two columns are handled independently when only one of them is text.